When parsing an SSAS multidimensional cube's MDX command script, calculated members whose expression contains a semicolon inside a quoted string or a bracketed name get cut short. The expression is truncated and the member's trailing properties are lost. Expressions should be captured up to the real statement-ending semicolon, so that such calculated members and their properties (display folder, associated measure group) come through intact.

Right now commandScriptPattern captures Expression with a lazy .+? that stops at the first semicolon after AS, with optional whitespace before it. That is fine for plain MDX. But a FORMAT_STRING like '#,##0;(#,##0)', a double-quoted string, or a member name like [Sales;Net] contains a semicolon. The match then ends mid-token. The rest of the statement falls outside Expression, so associatedMeasureGroupPattern and displayFolderPattern, which search the expression, miss their properties. The next CREATE MEMBER match may also start out of step.

I'll keep a single regex rather than write a tokenizer. Each step of the Expression group becomes a choice of a whole single-quoted string, a whole double-quoted string, a whole bracketed name, or any one character that is not a semicolon. The choice sits in an atomic group so the engine can't backtrack into a quoted token and split it at an inner semicolon. It stays lazy, so it still stops at the first top-level semicolon and trailing properties like DISPLAY_FOLDER still land inside Expression. I'll update the doc comment to say so. Escaped quotes ('' inside a string) and ]] inside brackets are not handled specially. Tests should cover a semicolon inside a format string and inside a bracketed name. The expression and display folder should both come out whole, and a normal two-member script should still split correctly.